The code-behind for the TrlPlanReport01 page has collected small untidy patterns that make it harder to read and review. It has imports it may not need, the MenuID is read from the query string again even though a value for it is probably already on hand, a duplicated comment, throwaway DataTable objects that are created and then overwritten at once, a LINQ call where a plain property would do, and an extra alias variable in the sum-row helper. Please tidy the file without changing what the report shows or how the page behaves.

Right now the page loads the menu id by reading Request.QueryString["MenuID"] into a local and then copying it into hdfMenuID. The three data helpers, GetReport_Data, GetTrlKind_Data and GetTrlBudgetSet_Data, each make a new DataTable and then replace it straight away with the result of a TrlPlanReport01 call, so that first object is never used. BindShowData has the "填入年度" comment twice, once above the BindYearDDL call and once at the end of that line. The year_col column is declared on one line and assigned on the next. The subtotal check calls dicSum.Count(), and Update_Sum_Data copies row into NewRow before writing six money values into it.

None of this is a bug. It is clutter that makes a reader stop and wonder whether there is some reason behind it. For example, a reader may think the discarded DataTable is a fallback for when SelectData returns nothing, but it is not, because the result is overwritten regardless. Dropping those allocations and declaring dt at the point of the call makes the data flow plain. I keep the local dt and the separate return rather than returning the call directly, because that keeps the change small and leaves a spot to put a breakpoint.

For the menu id, I want to assign hdfMenuID from menu_id, which is probably already filled from the same query string parameter earlier in the page setup. Before I rely on that, I still need to check where menu_id comes from and that it holds exactly what Request.QueryString["MenuID"] returns, including when the parameter is missing. If it is trimmed, defaulted or validated in some other way, the hidden field would carry a different value, and any script or postback that reads hdfMenuID would notice the difference.

dicSum is a Dictionary, so the Count() call goes through LINQ's extension method even though a Count property is right there. Once I switch to the property, System.Linq may have no other users in this file. I need to search the whole file for other LINQ calls, such as Select, Where, Any, First or ToList, before I drop that using, because otherwise the file will not compile. The same goes for System.Security.Principal: I expect no WindowsIdentity or IPrincipal reference, but I have to confirm that rather than assume it.

In Update_Sum_Data, NewRow is just another reference to the same DataRow, so writing through row directly does the same thing. The caller still gets the same instance back, and the method signature and return value stay as they are, so nothing that calls it needs to change. The "年度" column name, the "小    計" subtotal label, the rule that the final subtotal appears only when dicSum has entries, and the comment about the "合計" row all stay as they are.

For testing, the goal is that the page behaves the same as before, so a comparison check makes the most sense. For a given year and trlKind, the rendered table should keep the same columns, subtotal rows, grand total and values. hdfMenuID should still match the MenuID query parameter, and I want to try this both with the parameter present and with it missing. I also want a case with a year that has no data, to confirm that only the total row appears and that the trailing subtotal does not.